Code across several modules refers to the shared session object by the bare name `Global` (as in `Global.ts_evt`) to get the current connection, user and data cache. That short name probably no longer resolves unambiguously to the data-layer class everywhere. Every such reference should point clearly at `DataClasses.Global` so the code builds and keeps its current behaviour, including the production export.

In the production export, `Global.ts_evt` supplies the `CreatedBy` attribute from `Security.User.FullUserName`. It also supplies the `aktConnection` passed to `CastOrProductionTeamExportModel.GetCast` and to the `ts_DataActivity_C` constructor that loads activities for the period. The same pattern runs through the security service, the duty-roster release workflow, the license expiration check and the activity filters. Relying on the short name is probably fragile now because another `Global` may be visible in some of these scopes. That would make the bare reference ambiguous or bind it to the wrong type.

I'll qualify each use as `DataClasses.Global` rather than add a `using` alias per file or rename the other type. Explicit qualification is mechanical, reads the same in every file and cannot be undone by a later using directive. The doc comment in `SecurityService` that names `Global.ts_evt.Security` should get the same qualification so the text stays accurate. I still need to check that `DataClasses` resolves to the intended namespace in every file, and search the remaining files for unqualified `Global.ts_evt` uses. Behaviour must not change. The solution has to build cleanly, and the export should still write the signed-in user's full name in `CreatedBy` and load activities and cast over the same connection as before.